Ship existence checks are called with unnamed true/false flags that read differently at each call site. The comm window should use the same plain "is this ship in the sim" check as the rest of the code, so its close condition is easy to read and stays consistent.

Every frame while the window is active, OnUpdatingUIState closes it if Caller or Callee fails ExistsInSim(Sim, true, false, false), if the callee will not answer, or if UpdateTabs returns false. The three positional booleans carry no names here. Across the project, other callers pass different flag sets to the existence checks, such as checkDictionary, allowAsteroid, or all false. Those calls are being reduced to a single sim argument at the same time, so this call has to follow or it will no longer match the signature.

The fix is to call ExistsInSim(Sim) for both ships and leave the rest of the condition and the re-send logic untouched. I still need to check that the single-argument check treats a real ship the way the old true/false/false call did. Stasis or multisim clones probably should not keep the window open. A test should confirm that the window closes when either ship leaves the sim and stays open while both remain and the callee answers.